The event attendance window class is hard to read because several locals and one field have meaningless names. The field `num` holds the number of reward cells per row. `obj2` is reused for both the spawned attendance window and each reward cell, and `obj3` is the looked-up parent. Anyone touching the grid layout or the window setup has to work out what each one means. I want these renamed to say what they hold. The grid positions, the spawning and the parenting must behave exactly as they do now.

Right now the class keeps a private int `num` set to 7, and GeticonAttendPosition uses it as the divisor for both axes. The column comes from i modulo `num`, which gives the x offset. The row comes from i divided by `num`, which gives the y offset. The comment above that method already says "seven cells per row", so the field is really a column count under a vague name. I'll rename it `columnCount` and leave the value 7 and the arithmetic as they are. That keeps the worked example in the comment true: index 9 lands in column 2, row 1.

The static creation path instantiates "UI/UIEventAttend" into `obj2`. If a parent name is given and GameObject.Find returns something, that result goes into `obj3` and the window is named, reparented, scaled and initialised through OnSetEventAttend. I'll call these `attendWindow` and `parentObject`. The scale and localPosition reset that follows the if block still runs unconditionally, and I'm leaving that alone. The null check on the found parent also stays where it is.

The loop that lays out rewards uses a second `obj2`. It reuses an existing cell from attendRewardList when the index is within range, and instantiates AttendList when it isn't. It then names the cell, parents it under AttendListParent, positions it and calls OnSetData. Both methods using `obj2` for unrelated things is the main source of confusion, so this one becomes `rewardCell`. I noticed the loop adds the component to attendRewardList even when the cell was reused, which means the list can grow with duplicates on a repeat call. That is a behaviour question, not a naming one, so this rename doesn't touch it and I'm not changing it here.

I considered pulling the grid constants into a shared config or making `columnCount` serialised so designers can tweak it. I'm not doing either, because it would change the field's visibility and possibly its inspector value, and this task is only about readable names. Renaming locals and a private field carries no external surface. Nothing outside the class can refer to `num` since it is private. The locals are scoped to their methods. Nothing else in the project should need to change, although a quick search for reflection or string references to "num" is still worth doing.

The `_index`, `_count` and `_loginRewardList` names in the loop have underscores, which is unusual for locals and parameters. I'll leave them, to keep this pass focused on the names that actually obscure meaning.

For verification, a test of GeticonAttendPosition should pin the layout. Index 0 should give (-358, 209, 1). Index 6 should stay on the first row at x = -358 + 6·120. Index 7 should wrap to column 0 of the next row. Index 9 should give x = -118, and its y should be startY plus one heightY, matching the comment's 103.5. For the spawn path, a manual check is enough: open the window with and without a parent name and confirm it appears at the origin at unit scale and is populated when parented.